When a full name has more than two words, the last name comes out comma-joined: "Ann Marie Lee" gives a LastName of "Marie,Lee". It should keep the spaces and give "Marie Lee", so multi-word surnames and middle names read naturally.

The name-parsing code in ParseFullName trims surrounding quotes and splits the full name on spaces, dropping empty entries. The first word becomes FirstName. When there is more than one word, LastName is built by joining the remaining words with ",". The comment above it even documents "Marie,Lee" as the expected result. The inner string.Join(" ", p) over each word is odd, since p is already a single string. I leave it alone because the fix is only the outer separator. Switching that separator to a space and correcting the comment is the whole behavioural change.

Single-word names still leave LastName untouched, because the names.Length > 1 guard stays. Runs of spaces collapse because empty entries are removed. Any callers that split LastName on commas probably need a look. A test should call ParseFullName("Ann Marie Lee") and assert that LastName equals "Marie Lee".